Mod files copied into the repository cache sometimes get the wrong name. The comment says the copy should be named after the mod folder name up to the first dot, plus ".mdm", but the path handling can produce a different name. The second copy path should also produce a clean, predictable ".mdm" name. Without this, later lookups by name probably fail to find the cached file.

In the first copy, the code splits the whole gccModPath on '.' and takes the first piece before calling Path.GetFileName. If any directory in the path contains a dot, the split cuts the path partway through a directory name, and the result is not the folder name the comment describes. GetModLocation then looks for a name that was never written. The fix is to call Path.GetFileName on gccModPath first and split that result on '.', so only the final segment is trimmed. Edge cases are a last segment with no dot, where the whole name is kept, and one that starts with a dot, where the name would be empty.

In the second copy, the file currently keeps the source file name from gameModInfo.Location. I want it named gameModInfo.HumanName plus ".mdm" instead. I still need to check that HumanName cannot contain characters that are invalid in file names, and that the code reading this cache expects the same name. A test should use a parent directory that contains a dot and confirm the first copy is named after the final folder segment only, and confirm the second copy's name matches HumanName with ".mdm".